Both MiniGameTests and TreatmentTests declare the same private helper, Ends, which reads NewCellManager.Instance.sellCount. Each copy carries the same doc comment. Any test class that wants to check how many treatments have ended has to copy it again. If the way endings are counted ever changes, every copy needs the same edit. I want a single shared way for tests to ask how many treatments have ended, sitting beside the other scene helpers those tests already use. The assertions themselves, and what they check, should stay exactly as they are.

Right now MiniGameTests and TreatmentTests each have a private static property Ends. Both return NewCellManager.Instance.sellCount, and both have the doc comment saying each end opens the upsell bar or the bill once. The tests use it the same way throughout. They assert 0 before a treatment finishes and 1 after the delay. Some tests then run the host further and assert 1 again, to show the end is not counted twice. One MiniGameTests case also reads Ends inside the per-frame callback passed to Shift.Rows, to timestamp the moment the job ends. That code treats Ends as a cheap live read that is safe to call every step.

The problem is not a bug. It is duplication of knowledge. What "a treatment ended" means in the game is "sellCount went up", and that fact is written down twice in private helpers. Any new test class has to rediscover it and write a third copy.

Both classes already lean heavily on the static Shift helper: Shift.Find, Shift.Shown, Shift.Rows and others. Shift is the natural home for this. I'll add a public static Ends property there that returns NewCellManager.Instance.sellCount. Its doc comment will say each end starts a round of the upsell bar and is counted in sellCount. Then I'll delete the two private copies and change every call site to Shift.Ends.

I considered a protected member on EngineTest instead. That would make Ends look like part of the engine harness, though, and it is really knowledge about this game's scenes, which is what Shift holds. A using static of Shift would let me keep the bare name Ends. I'd rather have the call sites say Shift.Ends, to match how they already call Shift.Find and Shift.Shown.

Behaviour must not change. The property has to stay a live getter, not a value captured once, because the Rows callback and the before-and-after assertions depend on reading the current count at each moment. Reading NewCellManager.Instance inside the getter keeps that. It also means that if no manager is loaded yet, the read fails as it did before. The tests only read it after a level is set up, so that's fine.

TreatmentTests includes a case asserting 0 after running for a while, checking that a treatment which was not completed does not count as ended. That assertion should carry over unchanged.

No new test is needed for a helper this thin. The existing assertions pin it down: 0 before completion, 1 after, still 1 after long extra runs, and the timing window between the body reading clean and Ends reaching 1. They should all pass unchanged once they point at Shift.Ends.